The constant that holds the Excel worksheet row limit has a misleading name. It suggests "rows per index" when it really means the maximum number of rows on one sheet before writing moves to a new sheet. Rename it so the overflow checks read clearly and are not misread during maintenance.

In this writer, a private constant holds 1048576, the per-worksheet row cap. Two places compare _rowIndex against it. One is inside the row-writing loop, checked before each row. The other is the guard in WriteIntoAnotherSheet. Once _rowIndex is greater than the constant, the code increments _sheetIndex and continues on a new sheet. The name rowsPerIndex says nothing about sheets. The doc comment already explains that the value is the number of rows a single worksheet can hold, so the name is the only thing out of step. I want to rename it to rowsPerSheet and leave the value and the strict greater-than comparisons exactly as they are, so the switch still happens at the same row.

Other writer classes probably declare their own copy of this constant, including an internal one. Those copies need the same rename so the codebase stays consistent. Elsewhere, the nondescript lock object test and the dictionary name versionDownloadedCount could be renamed in the same pass to make them easier to read.

Behaviour should not change at all. Existing tests, if there are any, should still show that the row at the limit stays on the current sheet and that the next row starts a new one.